The UDF definition files in the SuperFund namespace carry dashed block-comment banners above each class. The banners only repeat the class names and clutter the files. They should go from every SuperFund UDF file, without touching code or XML doc comments.

Each SuperFund UDF file, such as the one holding SuperFundValueClass and FactSuperFundValue, opens each class with a dashed block comment. The banner over the static class names FactSuperFundValue. The one over the request object says "FactSuperFundValue Request Object". They add nothing the class declarations don't already say. Their wording doesn't match the static class's actual name, and they make this style differ from the rest of the codebase. The same pattern appears in the SharesChg and TotalFunds files, and probably in other SuperFund files too, so I'll sweep them all together rather than fix one file.

I'm only deleting comments. The XML doc comments stay, because they feed the Excel function help. Attributes such as the JsonProperty on factId and all class bodies stay as they are. Behaviour can't change, so no new test is needed beyond the build passing. I should still grep the namespace for leftover banners so none are missed.